When a status event is overridden by a later status, fetching the status events overwrites the stored event's own code. If the overriding event is deleted afterwards, the earlier event still reports the later status and never gets its original back. Listing the events should not change what the model stores.

While it walks the business events, the code casts each status event and calls CheckForStatusOverride, which reads m_statusReadings and depends on this caller already holding the lock. When an override applies, it sets status.StatusCode to the new code and adds that same object to statusEvents. That object is the stored event, so the override becomes permanent. So a DELAY1 that is followed by a STANDBY2 whose parent status is DELAY1 gets its stored code changed to STANDBY2. After RemoveEvent(2), GetExclusiveStatus still reports STANDBY2 instead of DELAY1.

I will hand back a copy of the event when an override applies. The copy comes from the StatusChangeEvent constructor and carries the new code. Every other field comes from the original: hash code, time, local and edited flags, category, setting flag, edit timestamp and submitting client. Comment is set separately. Events with no override keep being returned as is, which is fine because nothing changes them. The comment above the call needs rewording to match. The test should build the override through a STATUS reference group. It should check that STANDBY2 is what gets shown, then remove the overriding event and check that DELAY1 comes back.